The coupon helpers in the sales business tasks still pass an older data-source value on every read of tdCoupons and tdCouponNumbers. Other modules, such as newsletter and marketing mailing and the web-portal shop element, use their own different values for the same kind of plain table read. This mix makes it unclear which source a lookup actually hits. All of these reads should use the single general data-source value, wfDataSourceData. Coupon lookups and redemption checks must keep returning exactly what they return today. The aim is consistency across modules, and it should make retiring the older values possible.

Every database read in this coupon class passes `PublicEnums.wfEnumDataSources.DataBase` as the last argument. That covers the `DataMethods` value getters (`gsGetDBValue`, `glGetDBValue`, `gcGetDBValue`, `gbGetDBValue`, `gdtGetDBValue`) as well as `gbDBExists` and `grsGetDBRecordset`. The reads fetch:
- the number format and start number when generating codes;
- the NumberID for a code text, and the reverse lookup;
- the MultiUse mode and ProductID of a coupon set;
- the Added, Used and Current sums for value coupons;
- the per-address redemption check;
- the validity fields and CreationDate for expiry;
- IsPreSold through the join;
- the recordsets for minimum position sum, coupon value and currency unit.

None of these reads needs special routing. They are ordinary reads of application tables.

The problem is naming, not logic. The marketing mailing code uses `wfSourceClientServerCache` and `wfSourceClientServerDatabase` for the same kind of read. The newsletter code uses `wfSourceClientServerDatabase`, and the portal shop element uses `DataSourceLocal`. I want every plain data read to say `wfDataSourceData`, so there is one name to reason about. The older members can then probably be retired. I still need to check whether `DataBase` is already gone from the enum or only deprecated. If it is gone, this file does not compile until it is converted.

I am doing a straight substitution of the argument at each call site. I am not touching the enum, for example by making `DataBase` an alias of the new member, because that would keep the ambiguity alive. I am also not adding overloads that default the source, because every call here already names its source explicitly and that should stay visible. I am leaving everything else alone: query strings, `DataTools.gsStr2Sql` quoting, default return values (0, "", false, `new DateTime(0)`), and the EOF early returns. Rewriting those in the same pass would make behaviour changes hard to separate from the rename.

The main risk is whether `wfDataSourceData` resolves to the same live database read that `DataBase` did, or to something cached. That matters most in `gbCouponUsed`, whose multi-use 3 branch reads SumCurrentValue and treats `cCurrent <= 0` as used up. It also matters in the per-address redemption check. That check searches copied rows by code text, because `glSetCouponUsed` writes each redemption of a multi-use code as its own row. Right before copying, `glSetCouponUsed` reads back the code text for the original NumberID, and the copy is only correct if that read is current. A stale read there would misreport whether a code is still free. I need to confirm in `DataMethods` how the new member is dispatched before I rely on it.

Beyond this file, the other business tasks and portal elements need the same conversion; the marketing, newsletter and shop-add code are part of this. Afterwards I want a project-wide search for remaining uses of `DataBase`, `DataSourceLocal`, `wfSourceClientServerCache` and `wfSourceClientServerDatabase`. I also need to check any switch inside the data layer that branches on those members, so nothing falls into an unexpected default.

Tests should fix the observable behaviour, not the enum name:
- An unknown code yields NumberID 0.
- `gsGetNumber` and the code-to-ID lookup round-trip.
- For a MultiUse 3 code, `gbCouponUsed` returns false with zero added and used, and true once the current value reaches zero or below.
- An address that has already redeemed a MultiUse 1 or 2 code is found through the copied row.
- A missing coupon set counts as expired in `gbCouponExpired`.
- A redemption is visible to an immediate follow-up check, with no stale value in between.